Drawing a card that has no draw event can crash the deck view when the middle-action check runs. Separately, refreshing the card browser while it is zoomed in shows the full deck instead of the set it should display. Both should behave correctly.

When a card is drawn, the code decides whether it goes through M_HAND by reading DrawEvent.middleActions1 and middleActions2. It assumes DrawEvent is never null, so a card without a draw event probably throws a null reference here and breaks the draw sequence. I'll add a null check on DrawEvent before reading its middle actions. A card with no draw event then falls through to whatever the else branch does, which is presumably the normal path straight to hand. I'm guarding at this call site and not forcing every card to carry a DrawEvent, because some cards probably don't have one by design.

In the browse refresh, when browseType is 1, ShowCards gets GetAllDeckCard(). The browser is meant to show the fake deck list, so I'll pass GetFakeDeckCard() instead. I still need to check that GetFakeDeckCard returns the same kind of collection as the initial browse call. Tests should cover drawing a card with a null DrawEvent without a crash, and that a browseType 1 refresh shows the same cards as the first open.